The colour setup in AssistentAllgemein's FarbenFestlegen still refers to the form style enum as a member nested in FIMANFarben. That no longer matches how the shared FormArt type is referenced elsewhere in the project. The form should build and keep applying its transparent styling exactly as it does today.

FarbenFestlegen passes FIMANFarben.FormArt.Transparent to HintergrundAnpassungForm, TitelAnpassung and ButtonAnpassung. Related code now uses a bare FormArt: Mail_Versand calls Schriftanpassung with FormArt.Normal, Einstellungen_Script passes FormArt.Einstellungen, and the Überweisungen form drops the Ueberweisungs_Modul.FormArt qualifier. So FormArt is probably now a single type reachable without a module prefix, and the nested path FIMANFarben.FormArt would either fail to resolve or point at a different type. I need to check which of these holds.

The fix is to write FormArt.Transparent in all three calls. The FIMANFarben prefix stays on the methods themselves, and the Opacity and lblInfo.ForeColor lines stay as they are. Keeping a local alias would only hide the mismatch. I still need to confirm that the shared FormArt has a Transparent member with the same meaning, so the background, title and button styling doesn't change. The check is that the form compiles and looks the same as before.